A cutscene's PlayableDirector currently binds only the first timeline track that targets a Camera. Any other Camera-typed track, such as a "Shot Camera" track, is left unbound. When the timeline plays, those tracks have no target and do nothing. Every track whose output type is Camera should be bound to the scene's main camera, so multi-camera timelines behave as authored.

The existing test builds a director whose timeline outputs include a Light2D track, a CinemachineBrain track and a "Main Camera" track. It then checks that the brain and the camera get bound, that the light track stays null, that playOnAwake is off, and that the CameraTimelineController is disabled. The binding logic sits in production code that I still need to open. My guess is that it matches outputs by type but stops at the first Camera match, or keys on the stream name. Either way, a second Camera output such as "Shot Camera" stays unbound. The fix is to loop over every output and bind each one whose outputTargetType is Camera to the scene camera, without caring about stream names. The same type-driven rule already handles the brain, so extending it is more robust than adding another name check.

The Light2D track must still come back null, because only Camera and CinemachineBrain types should be bound. The test gets a fourth PlayableBinding, "Shot Camera", with its own key asset. It asserts that this key resolves to the same cam instance and that the existing assertions still hold, so the new binding doesn't disturb the brain, the light or the controller's enabled state.